The test helper that creates a new issue (NewIssue) does not enter it the way a person would. It writes straight into the header and line grids, adds the line through a private page method and runs the price calculation itself. The page's own reactions to input never run: the customer lookup, the item lookup, and the conversion from order unit to stock unit. So the tests check data that no user could produce. I want the helper to enter an issue through real keystrokes and clicks. Then, for example, an order of 3 boxes of 100 is issued and counted as 300 in stock.

Today NewIssue assigns AControlText on the oWH_CD box and runs the SELECT toolbar. It then assigns ISU_DT, TR_CD, the customer name column, SO_FG, PROC_FG, VAT_FG and UMVAT_FG directly on the last header row. It adds a detail row through p.Call("_flex_AddNewRow") and fills ITEM_CD, LC_CD, SO_QT, ISU_QT and ISU_UM by hand. LC_CD is L210 for W200 and L110 otherwise. Finally it invokes GetCalc's Calc on the data row. Each of these writes goes around the edit events a real user triggers. ISU_QT is set equal to the entered quantity, so the order-unit to stock-unit conversion never happens. The downstream expectations were therefore built on that wrong number. With the item sold in boxes of 100, the stock check and the saved ISU_QT should show 300 issued, and the stock should read 4700.

I could try to raise the grid's edit events through more reflection calls. But that means guessing which handlers fire in which order, which is the same mistake in a new form. Instead I drive the window as a user does. The shared OpenPage class now has User, Keys, Type, Click and ClickCell, which send xdotool commands to the display and then pump Application.DoEvents. The helper clicks the date cell, types the date and presses Return. Return moves on to the customer column, so I type C001 and let the page fill in the name and the rest. For each of the four combo columns I click the cell and press F2, Down, Return to take the first choice. On the detail grid I type the item, then click SO_QT and the price cell.

Several points need care. The warehouse box is only retyped when its text differs from wh, so no needless change event fires. When it is retyped, End and shift+Home select the old text first. I do not know exactly how many Returns it takes to step off the last header column and open a new line. So I press Return until d.Rows.Count grows, capped at 8 presses, which keeps the loop from running forever. Numbers are formatted with InvariantCulture, because a comma decimal separator would be typed into the cell as a comma. The price column may be DSP_UM rather than ISU_UM depending on the grid layout, so I check Cols.IndexOf first. LC_CD is no longer set by hand. I rely on the item lookup to supply the location, which should probably be confirmed for W200.

The tests that relied on the old numbers need new expectations. That means the stock button check on oJaego_1 and the ISU_QT read back through USP_BBCM020_SELECT_D, which both now reflect 3 boxes of 100.

The tests should pin down that the header row becomes CHECKED only after the user-style entry. They should also check that a saved line carries the converted stock quantity, and that stock drops by that converted amount rather than by the raw order quantity.